The Mac client's download view uses old names for an item's transfer state: Completed, Cancelled, Selected, and a property-change key of "State". The domain layer now has a TransferState enum whose values are None, Downloading, Canceled, Failed and Finished, so this view no longer fits the model. The view should build against the new states and keep the progress bar and its controls updating as a download moves from waiting to running to finished, canceled or failed.

The property-changed handler in this view calls SetProgressBar when the key is "State". That method then compares _model.DownloadingItem.TransferState with Completed, Failed or Cancelled, and Selected, and shows or hides the pre-download info, cancel button, progress bars and state label to match. The domain enum now names these Finished, Canceled and None; None is the "waiting to download" state, where Selected used to be. So the comparisons have to be renamed. The handler's key also has to become "TransferState", because that is probably the property name the model now raises when the state changes. If the key stayed "State", the code would still compile, but the progress bar would quietly stop refreshing. That makes it the easiest part to miss.

I am doing a plain rename and not reworking the branches, since each state means the same thing as before. The comment about the pre-download info becomes "waiting", because None is not a "selected" state. The other Mac view with the same branching needs the same renames, and I should search the client for any remaining Completed, Cancelled, Selected or "State" uses. A test should check that raising a TransferState change updates the view, and that None shows the cancel button and pre-download info while Finished hides them.